In the customs declaration service, the stock-up query takes a location, a SKU and a produce date, but these filters do nothing. Every designated stock-up record for the user's shipping orders comes back regardless of what is entered. Operators who narrow by location, SKU or produce date should get only the matching records. A second problem: when a record's SKU has no master data, building the result row fails outright. That SKU's rows should come back with their SKU detail fields empty instead, so one bad SKU does not break the whole query.

Right now the method loads `shipStockupData` from `shipStockupRepo`, limited to the given shipping order ids, records designated by `LoginUser.UserID` and `IS_DESIGNATE == "Y"`. The `loc`, `skuId` and `procudeDate` parameters never narrow that set. Everything after it, including the customer id gathering and the row building, runs on the unfiltered list, so the filters have no effect. I'll apply each filter to the in-memory list right after it loads, and only when the caller supplies a value. Blank or whitespace strings and a null date mean "don't filter". The date comparison is exact equality on `PRODUCE_DATE`. It will probably only match when stored values carry no time part different from the input; I should confirm that with callers. I'm filtering before the customer list is built so everything downstream sees the narrowed set. An alternative is to push the conditions into the repository query, which would be more efficient. Keeping them as in-memory filters on the already loaded list is simpler and leaves the expression passed to the repository untouched.

The second problem is in building result rows. `skuInfo` is looked up per record and dereferenced directly for `GROSS_WGT`, `IS_SERIAL`, `SERIAL_RULE_ID`, `IS_WEIGHTED`, `IS_SHELF_LIFE`, `SHELF_LIFE_DAYS` and `ZONE_ID`. A missing SKU therefore throws. Null-conditional access lets those fields come back null instead. The target properties have to accept nulls, so I still need to check whether any of them are non-nullable value types, since that would break compilation.

Tests should cover several cases. Each filter alone and in combination should return only matching records. Blank inputs should leave the result unchanged. A record whose SKU has no master data should come back with the SKU detail fields null and no exception.